The IP range validation in the scan model is hard to read because local names do not match the fields they hold. The check for start field 4 against field 8 uses variables named for field 3. The check for field 7 uses names for field 1. The backing field for EnableControlsForScan is misspelled and does not follow the underscore convention its neighbours use. Anyone maintaining or reviewing the range rules keeps getting misled about which octet is being compared. The names should describe what they hold, and behaviour must stay exactly the same.

In the field 4 branch, the model reads StartIPAddressField4 into a local called startIPAddressField3. It parses field 8 into endIPAddressField3 and parses the start value into iStartIPAddressField3. It then compares those: above 254 the property is rewritten to "254", a larger start returns "Start range should be less than end range", and a smaller start calls EnableDisableScanButton. The comment above the block correctly says field 4 is compared with field 8, so the variable names contradict the comment and the property they hold. The field 7 branch has the same problem. It reads StartIPAddressField7 into endIPAddressField1 and iEndIPAddressField1, even though its comment says field 7 must be at least field 3.

These names probably came from copying an earlier branch and never renaming. They are the whole problem. The logic itself is not in question here, and I want this to stay a pure rename. That includes the quirk the comment records: a value above 254 is rewritten, but the comparison still uses the parsed value. It also includes the case where field 3 cannot be parsed and counts as 0. Changing either behaviour would be a separate decision.

For the field 4 branch I use the Field4 suffix throughout: startIPAddressField4, endIPAddressField4 and iStartIPAddressField4. endIPAddressField4 holds field 8, which is the end-side counterpart of start field 4, so the name reads naturally next to the start variable. For the field 7 branch I use endIPAddressField3 and iEndIPAddressField3. Field 7 is the third octet of the end address, matched against stIPAddressField, which the comment says comes from field 3. I leave stIPAddressField alone, because its name is not misleading.

Each local is scoped to one branch, so reusing a name like endIPAddressField3 in the field 7 branch does not collide with the earlier branch. Now the earlier branch no longer declares anything called endIPAddressField3. I still need to confirm that no other branch of the same indexer declares a clashing local at a scope C# would reject.

The private field enabaleControlsforScan becomes _enableControlsForScan. That matches _scanStatusLogInfo declared right beside it, and it keeps its default of true. Its uses are the EnableControlsForScan getter, the setter and the declaration. I still need to search the project for any other reference inside the class. Anything outside the class uses the public property, whose name and Notify("EnableControlsForScan") string stay unchanged, so bindings are unaffected. Reflection or serialization that targets private fields is unlikely, but it is worth a quick search.

Since behaviour should be identical, tests should pin the current results as a regression guard. A field 4 value greater than field 8 returns the "Start range should be less than end range" message and disables scanning. A smaller value returns an empty string. A value of 300 with field 8 at 254 is rewritten to "254" and still reports the range error. Non-numeric input clears the field. For field 7, a value below field 3 returns the "End range should be greater than start range" message, and an equal value is accepted. Setting EnableControlsForScan should raise the property-changed notification and return the new value. Its initial value should be true.